The shared tokenizer is still used under the unclear name Parser1 in the PLC simulator, Bess and SFCtoST code. Call sites should use the plain name Parser, so the name reads cleanly and matches what the class is. Parsing behaviour must stay exactly as it is.

In this file, two places build a Parser1<OperatorEnum> with OperatorEnum.variable as the default category. The first, in the overridden Parse, registers word operators such as " XOR ". The second handles call parameters: it strips the outer parentheses and then registers "=>", ":=" and ",". The class is being renamed to Parser, so every reference has to follow. That includes constructor calls and static helpers such as GetCategory and GetFirstsCategory, whether written plainly or qualified as ParserClass.Parser1. I am doing a straight rename and not adding an alias or a Parser1 subclass, because a second name would keep the confusion alive.

Nothing about separators, blanks or the default category changes. The other users must change in step: the PLC simulator's static Parse, Bess's symbol and assignment scan, and SFCtoST's equations, PTimer and step actions. Otherwise the build breaks. Still to check is that no other Parser type is in scope, for example in the PlcSimulator namespace, where it could clash. Existing parser tests should pass unchanged. A test that parses an "a XOR b" expression to the same tree as before is probably enough.